When a sale is saved, the order's total real money and the amount checked against the line details do not come from the receipt total the cashier sees. Saving should take the displayed total, so the recorded amount and the detail check match what is on screen.

Right now the save routine fills the map entry with xvbsJjwuMND and also builds totalMoney from it. That total is then compared against detailMoney, which is summed from the lines. What xvbsJjwuMND holds, and when it is updated, is unclear. Meanwhile ReCalPrice writes the live total into txtTotalRealMoney.Text after subtracting txtRoundOff and any offMoney, and the whole-order wipe logic writes it there after adding txtRoundOff back. So the total shown to the cashier and the total being saved can disagree. I'll read txtTotalRealMoney.Text in both places so the saved value and the check work from the same figure.

Edge cases: the text uses the "N2"/"f2" money formats, which may include thousands separators. str2double2 probably copes with those, but I should confirm. An empty box should parse to zero. A test should set the lines and a round-off amount, call ReCalPrice, save, and check that the saved total and the detail comparison both use the displayed, rounded amount. I also need to look for any other readers of xvbsJjwuMND.